The local variables that hold the projects, test setups and limits being moved from the default organization to the signed-in account have names that are hard to read. Examples are projectlistforASsociateIntoOrg and testsetuplistforASsociateIntoOrg, which mix casing and carry a stray capital in "ASsociate". This makes the org-association block awkward to scan and search. I want these names to be clear and consistently camelCased, so the code states what each list is for. Runtime behaviour must not change in any way. The same readability cleanup is being applied to confusing local names elsewhere in the codebase.

The block fetches every Project, TestSetupBase and Limit whose OrganizationId equals Organization.Default.Id. It sets each item's OrganizationId to idForAssociateIntoOrg and saves each list with a single UpdateAsync call. The comments explain why: data created offline or under a different account gets republished into the account now signed in. The logic is fine. The trouble is only the local names, which have inconsistent casing ("projectlist", "testsetuplist", "limitList") and the odd "forASsociateIntoOrg" suffix. A reader has to decode them, and searching for them is error-prone.

I am choosing a purely local rename to projectListToAssociateWithOrg, testSetupListToAssociateWithOrg and limitListToAssociateWithOrg. This keeps one pattern across all three lists and reads as plain English. I considered folding the three near-identical fetch-reassign-update sequences into a generic helper, since the code clearly invites it. That would change structure, and TestSetupBase and Limit may not share a common OrganizationId abstraction, which I would still need to check. So I am keeping this to renames only. I am also leaving idForAssociateIntoOrg alone for now. It lies outside these three variables, and renaming it widens the change beyond what I want to verify here.

Because these are locals, nothing outside the method can reference them, and the compiler catches any missed occurrence. The queries, the loops, the comment about an empty list still reaching UpdateAsync, and the following try block all stay as they are. Existing tests covering this association path should still pass unchanged. A useful test would confirm that items with the default organization id end up with the new id, and that an empty list still produces one UpdateAsync call per type.